Uploading simulation activity files with a stale change date silently does nothing: the caller gets success back, but the files are not saved, so a client cannot tell it lost a race. It should get an HTTP 409 Conflict instead. Separately, a session id used to pick a session's folder should be accepted only if it is a valid Guid.

In PutSimulationActivityFiles, when the supplied change date matches, the simulation is marked active, saved and lastChange is refreshed. When it does not match, nothing happens and the call returns normally. I'm adding an else branch that throws a WebFaultException carrying a WebFaultExceptionMessage with WebFaultExceptions.ExceptionMessage, the text "The simulation activity has changed since " plus changeDate formatted with "o", and HttpStatusCode.Conflict. The existing test becomes PutFiles_WithAStaleChangeDateSavesNothingAndIsAConflict. It asserts the stale put faults with Conflict, that a following put with the current date still succeeds, and that only a.txt and c.txt are stored.

In the server-mode upload path, sessionid goes straight into directoryName and then into Path.Combine to build the source folder and the "_" copy. Session folders are named by their Guid id. So I parse it with new Guid(sessionid) and use its ToString() as directoryName. An id that is not a Guid then throws before we look up the server config or copy any directory. Null and empty ids never reach this branch because of the IsNullOrEmpty check. Using ToString() probably also matches the folder naming if ids arrive in a different Guid format; I still need to confirm how those folders are created.